The dialog forms in the editor still carry designer default names. The OK button on the sets dialog (frmSets) and on the hero levels dialog (frmLevels) is called "button1". Grid event handlers have names like "dataGridView1_CellParsing", and local variables are named "temp". These names say nothing about their role. That makes the code harder to read and makes the UI tests that look up controls by name brittle and unclear. I want these renamed to meaningful names across the forms and their tests, with no change in behaviour.

In the sets dialog, the single OK button is declared, created and configured as button1. It has DialogResult.OK and anchors to the bottom. It is wired as the form's AcceptButton and added to Controls. Its Name property is also "button1", and the tests use that string to find it through f.Get<Button>("button1"). The levels dialog has the same button with the same layout. There it also serves as the CancelButton.

I'm renaming the field to btOK. I also set its Name property to "btOK", so the lookup by name follows the field. That means the field declaration, the creation, the designer comment, the property block, AcceptButton and Controls.Add all change together. In frmLevels, CancelButton changes as well. I keep the location, size, TabIndex, text and DialogResult exactly as they are, so nothing visible changes. I keep Name matching the field rather than leaving "button1" for compatibility, because the tests are the only consumers I know of and they should use the meaningful name. Other callers that look the button up by string still need a check.

The tests need updating. Both PerformClick calls for frmSets and frmLevels switch to "btOK". The main form's handler tests call "dgv_CellParsing", which follows that handler's rename. The tests should still show three things. Clicking OK on the sets dialog commits the prefix edit and the removal. Closing the levels dialog without OK leaves the hero unchanged. Clicking btOK marks the hero Edited with the new experience. While doing this, I also make the title bar use editorName instead of a duplicated literal, and rename temp to frm in GetPower.